Two turret firing bugs need fixing. In a volley of several rounds, only one bullet seems to fly, because every round reuses the same pooled shot. And when Overdrive runs out after a win or loss, the turret starts firing again. Each round should be its own bullet, and fire should resume only while the level is in waves or a boss fight.

The volley coroutine takes one pooled bullet before its loop. It then repeats for `times` rounds, waiting `rate` between them, but never fetches a new object. Every round after the first just handles that same bullet again. My fix is to pull a fresh one with `pools.GetObjectFromPool(Ammo.name)` after each wait, but only while `times > 0`. That way the last round does not leave an unused bullet taken from the pool. I still need to check exactly where `times` is decremented, so this guard matches the rounds actually left.

The Overdrive coroutine waits 10 seconds, restores `defaultAmmo`, cancels `Shoot` and calls `InvokeRepeating` without any condition. A win or loss during those seconds therefore restarts fire. I keep the `CancelInvoke` so only one repeating schedule can exist. I replace the unconditional restart with `GetLevelState(LevelEvents.RequestLevelState())`, so the turret follows the same state rule it uses elsewhere. I should confirm that handler only starts `Shoot` in waves or boss. Tests should check two things. A two-round volley across three blasters should pool six shots. After a win during Overdrive, `Shoot` should no longer be invoking once it expires.